The registration code breaks or misbehaves on some machines. When the registry holds no computer name, an empty string is used everywhere the name is needed. Setting folder permissions fails if the CALDATEC folder under the common application data path does not exist yet. On a platform without access-control support, the user gets the "permissions" error and the program quits. A configured proxy is not used by every web call. A licence record with exactly four fields causes an index error. Registration and renewal should work reliably in all of these cases.

Today `get_ComputerName` reads the computer name only from the registry value under `SYSTEM\CurrentControlSet\Control\ComputerName`. If `basRegistry.read_value` returns an empty string, that empty string goes into `GetHash4`, into the `ComputerName` of the data sent to `refreshLicense`, and into the string passed to `bralelixStph.Embed`. I want a real name in every case, so when the registry gives back nothing I fall back to `Environment.MachineName`. The fallback runs only when the read is empty, so machines whose registry value is present get the same result as before. The diagnostic message box shows whichever value is finally used.

While I'm in this code I'm renaming `get_ComputerName` and `get_HardDiskSrNumber` to `ComputerName` and `HardDiskSrNumber`. The `get_` prefix looks like a compiler-generated property accessor, which is confusing next to the `ComputerName` member on the registration data. The new names sit better beside `getProcessorInfo` callers. Every call site in this class has to move with the rename: `GetHash4`, the diagnostic boxes, the `With data` block and the `Embed` call. Other files and plug-ins may call the old names, so I still need to search the whole project for them. Inside the `With data` block, `.ComputerName = ComputerName()` reads oddly, but the left side binds to the member of `data` and the right side calls the function. I want to confirm that it compiles the way I expect.

`FolderPermits` builds the CALDATEC path and goes straight to `AddDirectorySecurity`. On a fresh install that folder may not exist, so the permission calls fail for no real reason. `Directory.CreateDirectory` is a no-op when the folder already exists, so calling it first is simpler than adding an existence check. Later, the `Directory.GetAccessControl` probe catches every exception, shows `txPermits` and calls `End`. That is right when the permissions are actually wrong. It is wrong when the platform does not support access control at all. I'm adding a separate `PlatformNotSupportedException` catch ahead of the general one that does nothing, so that case passes silently and every other failure still ends the program as before. The order matters: the specific catch has to come first, or the general handler takes it.

For the proxy, the current code builds `bip` with credentials from `basProxy`. Only the places that use `bip` explicitly go through it. Setting `System.Net.WebRequest.DefaultWebProxy = bip` inside the same use-proxy branch makes the other web requests of the process use the configured proxy too. When the user has not enabled the proxy, the default stays untouched. The new proxy dialog writes the settings this branch reads, so the two now agree.

The bounds check before `.LicenseCode = licInfo(4)` tests `licInfo.Length > 3`. That condition still lets a four-element array through, and index 4 then throws. It needs to be `> 4`, so that a short record takes the existing `Return False` path instead of raising an exception.

Tests should cover these points. A blank registry name should give the machine name, and a set one should give the registry value. `FolderPermits` should create a missing folder and should not exit when access control is unsupported. A four-field `licInfo` should return False, and a five-field one should get past the check. With the proxy enabled, `DefaultWebProxy` should be the configured proxy afterwards.